In the HostApi extension class, most overrides and helper methods take parameters named with single letters such as `a` and `b`. Examples are `OnCanClose`, `OnActivateLayout`, `OnGetText`, `OnClear`, `Command`, `Event`, `SetEnabledRecursive`, `ClearControlsRecursive`, `OnDataLoaded` and `OnDataSaved`. This makes the code hard to read and maintain, because you cannot tell from a signature what a value means. Give these parameters descriptive names that say what they hold. Also remove the needless temporary in `Create`. Behaviour must stay exactly the same.

Nearly every override in this class names its parameters `a` or `b`. `OnCanClose(REXCanCloseType a)` forwards `a` to the base. `OnActivateLayout(REXLayoutItem a, bool b)` and `OnErrorSelected(REXErrorsEventArgs a)` do the same. `OnGetText(string a)` compares `a` with "REX_ModuleDescription" and "REX_VersionInfo" and otherwise looks `a` up in `StringStore`. `OnClear(out bool a)` sets `a = true` and returns `RemoveFromHosts()`. `Command(ref REXCommand a)` checks whether `a.Command` is `User` and whether `a.CommandObject` is the string "UserInterface". The recursive control helpers walk `a.Controls`, and `OnDataLoaded(bool a)` branches on `a`. A reader has to open each base class or caller to learn what these values are.

The fix is to rename each parameter after what it carries. I use `type` for the close type, and `item` and `activated` for the layout callback. The error args become `args`, and the text key becomes `name`. The out flag in `OnClear` becomes `implemented`, since setting it to true appears to tell the framework the clear is handled. The others are `command`, `e`, `control` and `enabled`, and `success` for the data load/save callbacks. I pick these names from what the bodies do with the values: `OnDataLoaded` takes the error path with a message box when its flag is false, so `success` fits.

The alternative of adding comments or XML docs and leaving the names alone was rejected. It leaves `a.Enabled = b` just as opaque at the point of use. Renaming is purely local. In C#, an override's parameter names don't have to match the base declaration, so nothing outside this class needs touching.

One caveat is named arguments. If any caller invokes `SetEnabledRecursive` or `ClearControlsRecursive` with named arguments such as `a:`, those calls would stop compiling. Both helpers are public, so I still need to search the project for such calls, though positional calls are far more likely. Overrides dispatched through the base type bind to the base's parameter names, so renaming them is harmless. Inside `SetEnabledRecursive` and `ClearControlsRecursive`, the loop variable is already `c`, and `control` doesn't clash with it. In `Event`, the name `e` is conventional and doesn't shadow anything in that method.

`Create` stores `base.Create()` in a local `bool a` and immediately returns it. I collapse that to a direct return, which is the same behaviour with one fewer meaningless name. Every branch and literal must stay unchanged. That covers the string comparisons in `OnGetText` and `Command`, and the `EOnDisable.Gray`/`Clear` selection based on the enabled flag. It also covers the early `return` after recursing in `ClearControlsRecursive`, so only leaf controls get cleared. In `OnDataLoaded`, the `OldStuds` copy into `previousData` must stay, and so must the final `base.OnDataLoaded` call.

Since this is a rename-only refactor, the main check is that the project compiles and that any existing tests still pass. If I add anything, it would be a small test on the two public helpers. Calling `SetEnabledRecursive` on a nested control tree with false should disable every child. Calling `ClearControlsRecursive` should reset a TextBox, ComboBox index, CheckBox, ListBox items and RadioButton. That pins down the behaviour most at risk from a mistyped identifier.